A new MIDI or audio channel starts with edit mode at the enum's default, not "All", so its track lane may not let events or automation be edited until the user changes the mode. A new MIDI channel's events colour is also the bare integer 2 rather than a real colour. New channels should be fully editable and have a proper default colour.

Right now MidiChannel declares wEditMode with no initializer, so it takes the enum's zero value, and AudioChannel does the same. I'm about to make the track editor set EventsEditable and AutomationEditable from CommonProps.EditMode when it adds a lane. Once it does that, a fresh channel only gets both kinds of editing if its field starts at EditModeENUM.All. That is why I give both classes the same default in the field initializer. Patching the lane setup instead would hide the channel's real value from evChangeEditMode. A saved project that stores an edit mode should still override this default, but I still need to check that loading actually assigns it. wEventsColorRGB at 2 looks like it was copied from the title colour index and doesn't work as an ARGB value, so I'm setting it to Color.DodgerBlue.ToArgb. A test should create a new project and confirm that each default channel's lane allows both events and automation editing.